In a co-op quest battle, the other member's anima does not fight as that member actually holds it. Its HP, max HP and worn equipment should come from the member's own data, and the host player's anima should keep its own data. Today the joining player's anima can show up with the wrong HP or with the wrong pieces on. That breaks the fairness of co-op fights and makes the battle look wrong to both players.

The co-op test brings a second member into the lobby's realtime room by entrant number, raises the battle-ready event, waits for the coop sync, and then waits until the map is in QuestBattle mode with the battle state at stateBattle. After that it only checks building destruction. It never looks at how the guest's anima is set up in the battle. The monster manager keys HP and equipment by user id. My guess is that the guest's entry is filled from the local player's data or from defaults, not from what the member holds. That part of the other code still needs a look, and the sync payload probably has to carry the member's now_hp, max hp and equipped parts.

To make the difference visible, I give the guest a piece the host does not wear. Before joining, the guest buys clothes id 301 and sets it as equipment type 1. If the guest simply copied the player's pieces or got defaults, checking HP alone would not catch it. The extra piece lets the test tell the two animas apart in both directions.

Once the battle runs, the test reads the guest's start dragon from dragon/get_list. It asserts that getDragonHp and getDragonMaxHp for the guest's id equal that dragon's now_hp and hp. It asserts that getEquipPartsList for the guest contains "301" and that the host's list, keyed by own.userId, does not. Comparing now_hp separately from hp pins down current HP against max HP, so a full-HP default would not pass quietly.